The CATIA integration add-on reads file attributes by hard-coded string literals scattered across its views. It also pulls in Specialized namespaces it no longer uses. A single shared home for those attribute names is wanted, along with tidier imports, so that renames happen in one place and dead dependencies stop lingering.

The constants file holds the add-on's separators and request parameter names. It still imports JalvoVan.Std.Foundation.Specialized, which nothing in it seems to need. Attribute names such as FILE_ID, TDM_FILE_VERSION and TDM_COMPONENT_NAME have no entry here, so code that reads those attributes from file objects probably spells them out as literals. I'll add an internal class with string constants next to the existing ones. It stays internal because only the add-on reads them, and it goes in a separate class from the request parameter names so the two kinds don't mix.

Other files drop the same Specialized imports. The dispatcher switches from Constants.Keys.ViewModeKeys to Constants.ParameterValue, and SaveAs becomes Save there, so I need to check that ParameterValue defines every mode used. I also need to grep for remaining literal uses of the three attribute names and confirm nothing still depends on the removed namespaces. The build is the main test. A small check that each constant equals its attribute string would catch typos.